When the gateway settings form fills its port grid, the change handlers fire for every cell it writes and copy those values into the selected rows. Under Mono this overwrites port 1 with the other ports' ranges, so a saved configuration comes back wrong. Filling the grids should leave every port's values exactly as the gateway holds them.

The form loads its port grid, and its filter grid in DisplayFilterSetting, by writing cell values. The grid's cell-change handlers cannot tell a user's edit from the form filling itself. They react to each write by copying the value to the selected rows. Under Mono the first row is probably still selected during loading, so port 1 picks up each row in turn and ends with the last port's range. The simplest fix is a form-level flag. It is set just before the loops that fill the grids and cleared after the try/catch, so an exception still resets it. Both handlers return early while it is set. Detaching and reattaching the handlers would work too, but a flag is a smaller change and covers both grids in the same way.

The test should pin the behaviour down. I record port 1's start and end values first, then clear the grid's selection so that my own edits are not copied. I set ranges on ports 2 and 6, save, and reload. Then I assert that port 6 kept its end number, that port 1's grid cells match the recorded values, and that port 1's stored end number is unchanged.